Data rows in the game's tab-separated tables, such as player profile stats like ATK, DEF, HP and DOG, fail to load correctly on devices with a comma-decimal locale. A value like "1.5" gets misread or rejected there. These decimals should parse the same way on every device, whatever the system culture.

The Profile(string line) constructor splits a tab-separated row and reads columns 7 to 10 (_ATK, _DEF, _HP, _DOG) with a bare float.Parse. That uses the current culture. The doc comment already admits that a comma-decimal locale can misread "1.5". The table data is authored with '.' as the separator, so the parsing should not depend on the device's locale. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I won't swap the current culture globally at startup, because that would also change UI formatting. I'm leaving the int.Parse calls on integer columns alone, since plain integers don't involve a decimal separator. The doc comment needs to say '.' is accepted on any locale.

The same pattern shows up in other table classes (GlobalData, IapProduct, AIData, BuffData, MonsterData, AttackData) and in the vector helpers in ExtensionMethods. All of them need the same treatment. Other loaders probably need a look too. A test should set the thread culture to something like de-DE, parse a Profile row containing "1.5", and assert that _ATK equals 1.5f.